Tapping a push notification when no user is logged in can fail. The target page is built before anyone checks for a logged-in user, and building its list view models reads the user's company. Without a user, opening from a notification should do nothing.

Today AbrirTelaNotificacao checks only that the notification type is not None and then builds paginaAbrirDiretamente. After that it fetches the logged-in user with ObterUsuarioLogado(true). Only when that user is non-null with Id > 0 does it push NotificacoesPage and the target page. The check comes too late. The list view models behind those pages read the user's company while they are being constructed, so with no user (or one with Id not above zero) the page construction itself probably fails or reads bad state.

I'll move the user lookup to the top of the method and fold the null and Id > 0 condition into the existing type guard, so no page is built without a valid user. The inner user check then becomes redundant and the two pushes stay as they are. A comment should record why the order matters. A test should confirm that with no logged-in user, or Id 0, no page is constructed or pushed, and that with a valid user and a non-None type both pages are still pushed in order.